The Battle scene's layout does not reliably support the bot-turn and stray-projectile scenarios. A client mech parked behind the cover wall can still be caught by a bot. The stray projectile does not sit where the static-object scenario needs it. The camera's rotation sensitivity is left to its default. The scene should make these scenarios deterministic so the automated battle tests give stable results.

The scene builder places a "Cover" wall at (40, 5, -10) that is 24 wide, and a "Stray Projectile" at (40, 2, -40). The bot test moves Brute to (40, 0, -16), just behind that wall. It then expects the bots to shoot only the mech in sight and leave Brute at 200 health with no damage sources. A 24-wide wall probably leaves Brute's box collider too close to an edge for some bot firing angles. I widen it to 30, which keeps the same centre and height. The stray projectile sits on the same x as the cover, so it may pass the wall or mechs in ways the projectile test does not intend. I move it to x = 50 so its path is probably cleaner, but I still need to check its heading.

The camera's MechCam also gets an explicit rotSens of 1. That way rotation driven by scripted input does not depend on a default value. Tests should pin down three things: Brute undamaged after a full bot turn, the stray projectile exploding only on static geometry, and the round advancing.